Each time the device cache waits for a bootloader device to appear, it subscribes to device-appearance events and never releases that subscription. Repeated waits, or disposing the cache before a bootloader appears, leave stale handlers alive and can fire outdated callbacks. Those subscriptions should be cleaned up properly.

Inside the locked block, GlobalDeviceCache builds a query over OnDeviceAppearance that filters for BaseProDeviceBootloader, takes one item and subscribes a delegate. The IDisposable returned by Subscribe is discarded. Take(1) ends the subscription once a bootloader shows up, but if none ever appears it stays attached. If this path runs again, a second subscription stacks on top of the first, so one bootloader appearance could trigger both delegates. Dispose already releases communicationSubscription and notificationSubscription but has no handle on this one.

I'll keep the returned IDisposable in a field, following the pattern of the other subscription fields. Before subscribing again I dispose any previous one, and Dispose releases it as well. Both calls use null-conditional disposal because the field is null until the first subscribe, and disposing an already-completed Take(1) subscription is harmless. The replacement happens under the same lock, so concurrent callers cannot leak one. A test should show that a repeated wait followed by a single bootloader appearance runs the delegate only once, and that nothing fires after the cache is disposed.